Clean up compiler and analyzer noise in the hardware smoke-test method, as part of a wider tidy-up that also removes redundant casts and temporaries elsewhere. An unused I2C settings local and a needlessly verbose event-handler subscription raise warnings. Behavior must stay exactly the same.

Right now the method builds an I2cConnectionSettings for bus 1, address 0x0A, stores it in connectionSettings, and never reads it. The I2C device actually comes from I2cBus.Create(1) and then CreateDevice(0x0A), so that local is dead and only draws an unused-variable warning. Further down, the pin's ValueChanged event is hooked up by wrapping OnPinValueChanged in an explicit new PinChangeEventHandler(...). That compiles to the same delegate that method-group conversion would give, so the wrapper is only noise.

I'll delete the unused local and subscribe with the bare method group. I won't route the settings object into device creation instead, because that would change how the device is opened, and this pass should not change behavior. The SPI transfer, the I2C write, and the pin writes and mode change all stay as they are. No test asserts anything new here. The file just has to build cleanly and run the same calls in the same order.